During sync, local input documents that lack a uid or name are handled badly: they can be listed as orphans twice and are still looked up by uid. Also, clearing all records leaves stale tracking entries behind. Each orphan should be handled once, and a reset should start clean.

In the loop over local_documents, a record with an empty Uid or Name is added to orphans. The very next check then looks up rec.Uid in _documents on its own, not in an else branch. So the same record can be handled twice: once for the missing data, and again as having no tracker, which logs it as deleted on the server. It is also looked up with a null or empty key. If _documents is a Dictionary, a null key probably throws. Making the tracker check an else-if means an incomplete record is listed once and never looked up by uid. I will also rewrite the comment, which today describes the double listing as expected.

Separately, the reset path clears InternalCollection and sets _lastUpdateTime to null so the next fetch counts as a first sync. It leaves _documents filled, though, so stale trackers from before the reset would survive into that first sync. Clearing _documents alongside the collection keeps the two in step. Tests should cover three things. A record with a null Uid goes into orphans exactly once, with no exception and no "Removing orphaned" message. A record whose valid uid is missing from _documents is still treated as orphaned. After a clear, _documents is empty.